On Mono, pressing Ctrl+C, Ctrl+V or Ctrl+Z (including Ctrl+Shift+Z) in the data table makes the grid start editing the current cell, as if the letter had been typed. The table currently closes that edit afterwards, but the edit should never begin. The shortcut should just copy, paste, undo or redo, and the next keys should act on the table. A real typed edit must still go into the undo history once.

Right now, after a paste and after undo or redo, SetFinEdicion posts a BeginInvoke that raises fRefreshSelected, calls DTablaView.EndEdit and lowers the flag. DTablaView_CellEndEdit checks fRefreshSelected == 0 so that this forced end is not recorded as a user edit. This fixes things after the fact: the grid has already entered edit mode on the letter key. Nothing in this path closes a cell opened by Ctrl+C. If Ctrl or Shift is let go before the letter, the grid can start editing on the key's release.

The form now stops the problem at the keyboard. VPrincipal_KeyDown marks Ctrl plus C, V or Z as handled. VPrincipal_KeyUp makes the grid read-only when the table is focused, not in edit mode, and one of these keys (or plus or minus) is released. DTablaView_KeyUp then makes it editable again. With that in place, the deferred EndEdit and the fRefreshSelected test in CellEndEdit are no longer needed here, so I drop both. fRefreshSelected may still be used elsewhere, and I need to check that before touching its declaration. A test should cover three things. Each shortcut leaves the current cell out of edit mode, including when the modifier is released first. Arrow keys still move afterwards. A normal typed change still adds exactly one undo step.